The BACnet detail view controller has to be opened with both a BACnet object and its device instance, even though the object already knows which device it belongs to. Callers should be able to open it from the object alone and get the same device the object reports.

At the same time, the plain `BACnetObject` name no longer resolves unambiguously in the BACnet controller code. The controllers and their helpers must build again and keep behaving exactly as before.

Today `DetailViewControllerBACnet` has one public constructor taking a `BACnetObject` and a `BACnetDeviceInstance`. It chains to the protected parameterless constructor, wires up the instance and ends by calling `ReadProperties(true, false)`. Every caller has to fetch the device on its own, although the object exposes it through `Obj.Device`. I want a one-argument overload that passes `bacnetObject.Obj.Device as BACnetDeviceInstance` to the existing constructor. All the initialisation then stays in one place and cannot drift. I prefer chaining over copying the body: the comment "Important to do this first" suggests the order of setup matters.

The edge case is the `as` cast. If the device is not a `BACnetDeviceInstance`, the two-argument constructor receives null. I still need to check how that constructor and the later code cope with a null device. The overload probably should not be offered for objects whose device is of another type.

The other part is the name. `BACnetObject` is now ambiguous inside `SyveTor.Factory.Controller.BACnet`, probably because another type or namespace with that name has become reachable. The narrowest fix is to qualify the model type as `Model.BACnet.BACnetObject` wherever it is used. That covers the constructor parameter, the `Instance` property, the `_instance` field and the static `ReportUserError` and `BacnetDateToString` calls. It also covers the sibling controllers' base calls, `SetBaseInstanceObject`, the special-event data, and the object-pool lists in the schedule controller. A `using` alias would be an alternative, but explicit qualification keeps each file self-contained. In the same area `EntryCount` needs a `(uint)` cast from `Entries.Count`.

A test should check that the single-argument constructor ends up with the same `Instance` and device as the two-argument form. It should also check that an invalid timer interval still reports the user error.